The TaskNode ordering comparers carry a stray "2" suffix: they are called ByTimeComparer2 and ByPriorityComparer2. Nothing explains the suffix, and it suggests a first version exists somewhere. The comparers should have plain names, so the sorting that decides task precedence reads clearly and the API stays tidy.

TaskNode exposes two static Comparer<TaskNode> properties. ByTimeComparer2 returns _taskPredecessorComparer and orders by sequence number, then ordinal index. ByPriorityComparer2 returns _taskSuccessorComparer and orders by priority, then ordinal index. The branch-loading code picks one of them from PrecedenceMethod(): ByTaskID sorts with the time comparer, and anything else sorts with the priority comparer. That sort has to happen before successor linking in LinkTasks, so the ordering itself must not change. I only want the names to lose the unclear suffix.

I'll rename both properties in TaskNode to ByTimeComparer and ByPriorityComparer and keep the backing fields and comparison delegates as they are. I won't keep the old names as aliases, because a second pair of names is exactly the kind of clutter this removes. Then I'll update both tasks.Sort calls here. Other callers across the project probably need a search too, since the build will break wherever the old names are still used. Existing tests of precedence ordering should still pass untouched. That shows the rename kept the behaviour the same for both the ByTaskID and priority paths.